Several launcher tests repeat the same three steps by hand: read a file's last write time, overwrite its content, then restore the old write time. This simulates a change that a size-and-timestamp stamp or hash cache would miss. Give this setup one shared place in the test helpers so each test states its intent.

In this update test the setup builds the path to data/game.dat under host.ClientFolder. It captures File.GetLastWriteTimeUtc, writes "game data v2", and sets the old time back. Other tests do the same, one writing "game data v0" and the hash cache test writing "bbbb". I'm adding a static helper on TestHost that takes a path and text and does all three steps. Here it replaces the inline block and the local path variable, since nothing else in this test reads the path. The replacement text is the same length as the original, so only the content differs. That matters because the stamp compares length and write time.

The hash cache test later moves the write time forward by a minute from the saved value. Once the local is gone, it has to read the current write time instead. The helper sets the time back, so this gives the same base time. The assertions stay the same.